The scene builder sets up the two fireball boxes on the lower ground with two long, nearly identical blocks, and the fireball prefab for the first box is built far away at the top of the method. The right-firing and left-firing boxes already drift apart in how their prefabs are wired, which makes them easy to get out of step. I want both boxes built the same way in one place. They should keep their positions, timings, point offsets, tags, triggers and the shared collision and spark effects, so the scene behaves as it does today.

Today the fireball prefab, named "Fireball", is made near the top of the build method. It gets a trigger CircleCollider2D and a FireballRightScript whose fireballCol is a new DestroyFireballScript effect and whose moveSpeed is 5. Much further down, "FireballBox" is built at x 20, y -2.5 with an Animator, an AudioSource and a FireballBoxScript. Its delay is 1, its waitTime is 3, it has a "FirePoint" child at -1, and it takes that prefab plus a new Spark effect. "FireBallBox2" at x 22 repeats almost all of this with FireBallBoxScript2. It builds its own "FireballLeft" prefab inline with a FireballLeftScript, a child "FirePoint2" at +1, and it reuses the first box's fireballCol and spark. Both boxes are the same shape, but the code for each is split and copied.

The awkward part is that the two pairs of scripts have the same field names (delay, waitTime, point, fireball, spark on the boxes, fireballCol and moveSpeed on the flights) but share no base type or interface. A plain generic constrained to MonoBehaviour cannot reach those fields. I could add a shared interface or base class to the four scripts. That touches gameplay code for a builder-only tidy-up, so I'd rather not. Instead I'll write one helper that is generic over the box script and the flight script. It adds them with AddComponent and assigns the fields through dynamic. The new() constraint alongside MonoBehaviour is harmless and keeps the call site explicit. I need to check that the project references the runtime binder that dynamic needs.

With dynamic, the member types are only checked at run time. I'll pass 1f, 3f and 5f, assuming delay, waitTime and moveSpeed are floats. If any of them is an int, the binder fails when the scene is built instead of at compile time, so I need to check the field types. A misspelt field name would also only show up at build time.

The shared effects move. fireballCol and spark are created once, just before the two helper calls, and passed to both. That keeps today's sharing, but fireballCol and the "Fireball" prefab are now created later in the build than before. If anything relies on creation order or hierarchy order, it needs a look. The point children also get new names: name plus "Point", so "FireballBoxPoint" and "FireBallBox2Point" instead of "FirePoint" and "FirePoint2". Anything that finds those children by name needs checking. The box names "FireballBox" and "FireBallBox2" and the prefab names "Fireball" and "FireballLeft" stay as they are.

The old first-box code and the early prefab creation go away entirely. Nothing else in the method used the old local fireball or flight variables, except the second box, which now gets its values from the helper's arguments.

A test should build the scene and check both boxes. Each should have the right box script at its x, at y -2.5, with delay 1 and waitTime 3. Its point should be a child at -1 or +1. Its fireball should be a prefab tagged "Fireball", with a trigger CircleCollider2D and the matching flight script at moveSpeed 5. Both flights should point to the same fireballCol object, and both boxes to the same spark.